When the web service runs a remote action against a computer, it opens a CredSSP PowerShell session and never closes it. Sessions pile up on the target machine and in the web process after every call. Each session should be closed once its action finishes.

Two methods in this actions service take the same steps. Each builds connection info with CredSspConnectionBuilder.BuildConnectionInfo and creates a Runspace through RunspaceFactory.CreateRunspace with an AMPSHost. Each then opens it and creates a pipeline. The runspace is a plain local, so nothing disposes it. It stays in the Opened state, holding the remote WinRM session, until the process ends or the remote side times out. Calling Close explicitly at the end would miss every early return and every exception thrown partway. A using declaration disposes the runspace on all exit paths with no change to indentation or control flow, so I'm choosing that. I still need to confirm that nothing returns the runspace or a pipeline that outlives the method, such as deferred enumeration.

For the test, I want a helper that runs Get-Runspace in-process and counts runspaces that are Opened and whose InitialSessionState carries an AMComputerName variable equal to the host. After the tracking-data request for "pc-tracked", that count should be zero. The unreachable "pc-off" case should still report its connection failure.